The generated binding classes spell out the XML namespace string by hand in every qualified name. Across the classes these literals disagree: several different ECMA CSTA URIs and example URIs appear. Elements end up in inconsistent namespaces, so matching and encoding break. Every type and particle should use one shared namespace, and unused imports should be dropped.

In ThreadData, XSD_TYPE and each particleInfo entry (threadSwitchingSubDomainName, threadLinkageID, threadIDTimeStamp) build an XBQualifiedName from a hardcoded "…/ecma-354/appl_sess_ctrl" string. Sibling classes hardcode ecma-323 ed3, appl_session, csta.org ver/3, urn:ecma-org, or example URIs. Since qualified names are compared by namespace and local name, mixed literals cause mismatches between types that should belong together. The fix is to point all of them at the single NS_URI constant that _agent_busy_event already exposes. I prefer that to correcting each literal in place, because scattered literals drift again. The formatter import isn't used here, so it goes. The same edit is needed across the other binding classes. I still need to check what NS_URI actually holds. A test should decode a ThreadData element in that namespace and confirm each child matches its particle index, then check that XSD_TYPE.NamespaceURI equals NS_URI.